When the account translation step fails in the CATS adapter methods, the error code and message are recorded, but the method keeps going. It then uses the failed translation result as if it were valid. On a failed translation, each of these methods should stop at once and return the error to the caller. No further work should be done with bad account data.

In four places in this adapter, the method calls a translation routine that maps the caller's account type and account to the back-office pair. It then checks the result in retTup. When the check fails, the code copies nRetCode and sErrorMsg into retVal and then falls through. Execution continues to assign acctType and acct from retTup.retVal.Item1 and Item2. The rest of the method then runs with whatever the failed translation left there, which is probably default or stale values. This can produce wrong downstream calls or overwrite the error with a later result.

The simplest fix that fits the existing pattern is to return retVal immediately inside each failure branch. The error fields are already filled in, so returning right there keeps the error the caller sees. I could restructure the code with an else block or a shared helper, but an early return in each of the four spots is the least invasive change. I'll also check for any other copies of this pattern elsewhere in the file. A test should make translation fail and confirm two things: the returned nRetCode and sErrorMsg match the translation error, and no back-office call is made.